The subscription detail screen on iOS no longer matches its view model. The view model now lists a single row holding the subscription's details, with the products inside it. It also publishes its row list and its expand interaction under new names, and identifies the row to expand by a plain index rather than an index path. The controller still expects the old nine-kind set of property, picker and static-display rows, so the screen does not build or show anything. It needs to display that one detail row, keep the row free of tap highlighting, and still animate a row when it expands.

Today the controller's ViewModelMappings yields nine CellMapping entries. Most are PropertyViewModel entries, where the CoreConstants.CellKeys key alone decides the nib. The rest cover a StaticOptionPickerViewModel and two StaticDataDisplayViewModel variants. The binding set ties DetailTableView's ItemsSource to ViewCells and the ExpandCellAnimation interaction to ExpandCellAnimationEvent. RemoveItemTouchEffects is applied to StaticDataDisplayViewModel items. ExpandCell reloads the row at vargs.Value.IndexPath with a fade, inside BeginUpdates/EndUpdates. None of these names line up with the reshaped view model any more.

The view model now exposes ListItems, containing a SubscriptionDetailCellViewModel, and an interaction named ExpandCellAnimation. Its ExpandCellArgs carries an Index instead of an NSIndexPath. I could rebuild the old per-property mapping table with new keys, but that would duplicate what the single detail cell now does internally. The new SubscriptionDetailTableViewCell builds its own inner table of SubscriptionProductDetailTableViewCell rows through a ViewSource helper. So the outer mapping shrinks to one entry: SubscriptionDetailCellViewModel keyed by its own type name, loading the SubscriptionDetailTableViewCell nib. Touch effects are removed for that type, since the detail row is not meant to look tappable.

For the item source, I bind the items to DetailTableView.Source cast to MvxTableViewSource rather than to the table view itself. The base controller that consumes ViewModelMappings is what installs the source. I still need to check that it always installs an MvxTableViewSource, and that it does so before the bindings are created. Otherwise the cast fails or binds to nothing. The interaction binding simply retargets to vm.ExpandCellAnimation. I also give the ExpandCellAnimation property a getter returning _expandCellAnimation. The setter already unsubscribes from the previous interaction before subscribing to the new one. A readable property is probably what the binding expression needs to resolve cleanly; the setter logic itself stays as it is.

ExpandCell now constructs NSIndexPath.FromRowSection(vargs.Value.Index, 0). This assumes the table has a single section, which holds with one mapping and a flat ListItems. If the view model ever raises an index at or beyond the row count, ReloadRows will throw. Today the list has one item, so only index 0 is valid. The reload stays wrapped in BeginUpdates/EndUpdates with the fade animation. The separator colour and header setup in ViewDidLoad stay as they are. I add the using directives for MvxTableViewSource's binding namespace and for the core and iOS Cells namespaces.

Outside this controller, several things need to line up. The SubscriptionDetailTableViewCell nib must exist in the main bundle under that name. Its partial class needs the binder and inner source it calls, which the accompanying cell file provides. The view model must actually expose ListItems and ExpandCellAnimation with ExpandCellArgs.Index. The old PropertyViewModel-based cells and the CellKeys constants may become unused and are worth a look afterwards. Other checkout controllers are moving to typed CellMapping pairs in the same sweep.

A test should pin down several behaviours. Opening the screen shows exactly one row, rendered with the SubscriptionDetailTableViewCell nib. That row shows the subscription's products in its inner table. Tapping the row produces no highlight. Requesting expansion with index 0 reloads row 0 of section 0 with a fade, without an exception. Replacing the interaction instance should leave only one subscription active, so a single request reloads once.